Many client UI user-control files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go so that each file declares only what it actually uses. Behaviour must not change.

This file imports Cytanex.TimeSafeLeistungserfassung.Client.UI.ProjektExplorer and Cytanex.TimeSafeLeistungserfassung.Daten.Ergebnisse.Suche, but as far as I can tell no type from either is referenced in its body. It is one of several user-control files in the client UI where imports have piled up, so I am cleaning them up together rather than one file at a time. I am dropping only these two directives and keeping Interfaces, Exceptions, Daten, Server.DomainLayer and the Infragistics grid namespace, which the code probably still uses.

The risk is a directive that looks unused but is needed for an extension method, an attribute, or a type that resolves only through it. There may also be conditional-compilation blocks that need it. The compiler is the real check. The whole solution has to build cleanly in every configuration, including the CHARDONNAY_MASTER-guarded code in a sibling file. Nothing needs a new test, because the build itself confirms the result.